The print helper fails when the web app sends a print request from PHP. PHP's json_encode writes every "/" in the url as "\/", and the helper does not read that form back. These requests should print like any other, and a test should prove it.

Today the test helper's Print builds the request body by pasting PdfServer plus path straight into the JSON, so every test sends plain slashes. That is why the escaped form PHP produces never gets exercised. The helper's JSON value reader takes the text between two quote marks and, as far as I can tell, does no unescaping. A url like "http:\/\/..." probably reaches the download step with backslashes in it and fails. That reader is being fixed alongside this, and its exact escape handling still needs a look.

On the test side, I'll add an optional escapeSlashes flag to Print that defaults to false, so existing callers keep sending exactly what they send now. When the flag is set, it replaces every "/" in the whole url with "\/", including the scheme's "//". That matches what json_encode does, rather than escaping only part of it. The new test in HttpTests calls Print("PDF", "/invoice.pdf", escapeSlashes: true) and checks that the response ends with the success JSON, "Print job sent successfully".